The thumbnail handler for uploaded videos names its variables as if the input were an image, calling the video path imgUrl and the output imgTO. This misleads anyone reading it. Rename them so the code clearly says it takes a video and produces a JPG still, while keeping the current behaviour exactly as it is.

Right now Page_Load reads the fileurl query value into imgUrl, even though it is the video being captured. It builds imgTO by replacing the extension with ".jpg", checks that both mapped full paths start with the upfile directory, and returns "err" if either does not. Otherwise it calls operateMethod.catchImg and writes the resulting URL. The names make it look like image-to-image work, which hides the purpose. I'll rename imgUrl to videoUrl and imgTO to jpgUrl and change nothing else. The upfile path check, the "err" response and what gets written back all stay identical. Related pages in the same effort get similar cleanup, with clearer names and dropped unused fields.

The extension swap uses Replace, which replaces every occurrence of the substring and not just the trailing one. That quirk stays as it is, since this work is purely a rename. A test should confirm that a valid upfile video URL still returns the same .jpg path, and that a path outside upfile still returns "err".